When the app runs under a culture whose calendar is not Gregorian, such as Thai Buddhist, the sync request sends the database version, last update and last sync dates in that calendar's year. The server expects Gregorian yyyyMMddHH stamps. The values should be the same on every machine, whatever its regional settings.

The service builds the sync request object by calling ToString("yyyyMMddHH") on DateOfRelease, LastUpdateDate and LastSyncDate. A custom format string still takes its calendar from the current culture. Under Thai Buddhist the year comes out about 543 higher, so the server gets a stamp it cannot match. The user settings repository already parses these stamps with the invariant culture. Its setters still format with the current culture, so the stored values can be off as well. I'm fixing those setters alongside this change. I'm not converting to DateTimeOffset or moving to a different format, because that would change the wire contract.

The narrow fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls and add the Globalization using. RalreviaId, GroupId and TestId are plain ToString calls on ids. They probably don't depend on the calendar, but they're worth a look. A test should set the current culture to th-TH, build the request, and check that the three fields carry Gregorian yyyyMMddHH values.